The print layout designer is out of step with the layout model. Image fields and dropped image files are created with an element type and storage that the preview and the rest of the layout code no longer use, so added images may not show. Some calls also no longer match the current method signatures. Image elements made by dragging a field or picking a file should use the same type and asset storage the preview reads. They should also be placeable without a drop point, so images and fields appear and save consistently.

Today `PlaceField` gives image-valued fields `PrintElementType.Picture`. `AddImageFile` builds its element the same way and puts the copied asset path in `Text`. The preview switch, however, matches on `PrintElementType.Image`, and it is changing to read the asset path from `element.Properties["asset"]`. So images created here would either fail to build or fall through to the default `TextBlock` branch. The fix is to create `PrintElementType.Image` and store the asset as a JSON string element under the "asset" key, serialized with `JsonSerializer.SerializeToElement`. I keep the path in `Properties` instead of reusing `Text` because that is where the preview looks. Reading it back with `GetString()` then round-trips, and `Text` stays free for text elements.

`AddImageFile` also calls `AddElement(element, changeSelectionBand: false)`, which no longer matches the parameter `AddElement` takes. I switch it to the named `recordHistory: false`. I still need to check whether skipping history for an image add is what undo should do.

Both `PlaceField` and `AddImageFile` already handle a null `position`: they fall back to a left of 2 mm and `NextElementTop(band)`. Making `position` default to null lets non-drag callers, such as a button or menu, omit it. The band-type renames elsewhere (`Party`, `Items`, `Totals`) probably need matching updates wherever bands are checked by type. A test should add an image file and an image field, then confirm each gets type `Image`, the "asset" property holds the relative asset path, and the preview resolves it to an image rather than a text block.